The daily login reward flow can't use the calendar data it is supposed to read. The calendar and reward definitions only accept values. Nothing can read back a calendar's id, duration, type or rewards, or a reward's titles and items. The login initialisation needs to do several things that aren't possible today: look up a profile's calendar by id, detect a day-zero reward, pick the reward due on a given date, and track each reward's claim state per player. Until that works, players can't be handed their daily login rewards reliably on start-up.

Right now the calendar types in this component are effectively write-only. `CalendarReward` exposes `TitleID`, `SubtitleID`, `MessageID` and `RewardList`, and `Calendar` exposes `CalendarID`, `Duration`, `Type`, `RewardInfoList` and `Priority`, but all of these have setters only. Whatever fills the definitions can store them, and no one can read them. The login initialisation path needs exactly those reads. It checks `RewardInfoList` for a day-zero entry, logs `TitleID`, and needs the duration and type to work out the day. So the first step is to give each of these properties a plain getter that returns its backing field.

The caller also needs things the component doesn't provide yet. It needs a calendar map keyed by id, reachable through the singleton, and a way to build a calendar id from a profile id plus an optional suffix. It needs a per-day reward lookup that takes a nullable date, because the caller now works with `DateTime?` built from `ToLocalTime().Date` rather than a custom calendar-day type. It needs a record of one reward with its day and claim state, and a pair of claim-state constants. I'd rather reuse `Calendar` and `CalendarReward` for all of this than introduce a parallel table type with its own reward list. A second model of the same data would just drift. The day-zero marker becomes a public `group` field on `CalendarReward`, since the caller's lambda reads `h.group` directly.

For the lookup, weekly calendars index by day of week with Monday first, which is `(DayOfWeek + 6) % 7`. Monthly ones use day of month minus one, and anything else uses day of year minus one. `startIndex` shifts past a day-zero reward. The cycle length is the reward count after that offset, capped by `Duration` when `Duration` is positive, and the day index wraps modulo that length. Several cases return null rather than throw: a null date or id, an unknown calendar, a missing reward list, or a non-positive length. The caller already checks for a null reward before using it. The calendar map is created lazily so a lookup before any definitions are loaded still works.

The reward-list builder counts whole days from the start date to the given date, clamped at zero so a start date in the future doesn't go negative. It finds the owning calendar's duration by scanning for the calendar whose list contains the reward. From that it derives `currentDay` and `totalCycles`; with no positive duration, the current day is just the day count and no cycles are counted. It emits one entry per reward item, each in the waiting state. I'm also adding a parameterless `CalendarId()` that picks the highest-priority calendar, keeping the first one seen on ties because the comparison is strictly greater. It returns null when nothing is defined.

Outside this file, the player's daily login info needs a list of these day rewards so claim states can be stored per calendar. The init code switches from `DateUtil.CalendarDay` to dates and from the old table fields to the new accessors. Whether the lazily created backing dictionary is actually filled by the loading code still needs a look, because an empty map silently turns every lookup into null.

Tests should pin these cases:
- A weekly calendar on a Monday with and without a day-zero reward, checking that it returns index 0 or index 1.
- Wrap-around when the day index exceeds the reward count.
- `Duration` capping the cycle.
- Null returns for an unknown id or a null date.
- `currentDay` and `totalCycles` for a start date a few cycles back, and for a start date after the given day.